The staging-table setup scripts that run before each sync's bulk load have a fixed 60-second command timeout. On slower servers or with large tables, the DROP, SELECT INTO and TRUNCATE batches can exceed it, and the whole sync fails. These calls should use the application's configured command timeout instead of a hard-coded value, so sites can tune it in one place.

Right now every sync class builds a schema script that checks, drops, recreates and truncates its staging tables, then passes it to cDatabase().C_SETxDataQuery with a literal 60. In this file that covers the merchant, cost-average and POS-ads staging batches. Other classes do the same for images, users, products, reasons, functions, sub-districts, receive specs and more. The promotion and coupon sync-status updates also take a literal 60. These batches run outside the bulk-copy transaction and can touch several tables at once. A fixed timeout that is long enough on one database can be too short on a busy or larger one. There is no way to change it without rebuilding.

cVB already exposes nVB_CmdTimeout, so the fix is to pass that value wherever the literal 60 appears. I won't add a new per-call setting, and I won't keep 60 as a fallback. Using one shared value keeps the behaviour the same across all sync classes. The ones not in this file need the same edit, and I'll search for any remaining ", 60)" calls to C_SETxDataQuery. Several nearby comments still say "60 second timeout" and will become stale. I should probably update them, though that doesn't change behaviour. I still need to check how nVB_CmdTimeout gets its value and what it defaults to. If it can be zero, ADO.NET treats that as no limit. A test should confirm that the timeout passed to C_SETxDataQuery equals the configured value, not 60.